The product-tag refresh code uses the terse local name `itp` for the product looked up from the project's product schedule. It hides what the value is. Give it a descriptive name so the tag-text logic is easier to read and maintain, with behaviour left exactly as it is.

When a child's `Text` is refreshed, the code fetches `d.project.ProductSchedule.GetProduct( prod.ProductID )` into `itp`. It builds "<name> P<child number>", using `prod.Name` or "BR" when the name is empty. If a schedule product is found, it rebuilds the string with that product's `Label` in place of the empty name. The comment above explains this, but `itp` says nothing about where the value comes from. I am renaming it to `scheduleProduct`, which names the source directly. I am only renaming, not restructuring the two-step string build, so that nothing about fallback order or output changes.

The rename touches the declaration, the null check and the `Label` access. A similar terse local for an `ImageFrame` in the entity manager gets the same treatment. Since behaviour is meant to stay identical, the useful check is that tag text still reads "BR P<n>" when no product is found and the name is empty, and uses the label when the name is empty.